The launcher's embedded publishing public key, the game executable's file name and the launcher's own version number are written out as literals in many places: the window, the command-line entry points, the release publishing step, the self-update path and the self-checks. If the key is rotated, the executable renamed or the version bumped, every copy has to be found and edited by hand. One stale copy would break update checks or publishing. I want each of these values defined once and used everywhere, with the launcher behaving exactly as it does today.

Right now the long RSA public key XML is pasted verbatim into several call sites. `LauncherChecks.Install` passes it to `core.Check`. The window passes it to `Check`, and the command that prepares a launcher update does the same. Publishing loads it with `FromXmlString` to confirm the publishing key matches. The launcher self-update path passes it to `core.Verify`. The string "PokemonChronicles.exe" is repeated in a similar way. The install check, the extraction check, the rollback check, the window's Play enablement and publishing's "is the client there" check each spell it out. The version number 2026092101 is hard-coded in the window's comparison and in two places in publishing. Meanwhile, the self-update code already compares against a `Version` member of its own class.

Nothing is wrong with the values themselves. The problem is that they are duplicated. A key rotation that misses one copy leaves that path checking signatures against the old key. A version bump that misses the window leaves it comparing the manifest's launcher version against an outdated number, while publishing stamps a different one. These failures only show up at runtime.

My plan is one public-key constant, `SigningKey.PublicXml`, and one executable-name constant, `UpdateCore.GameExe`, next to the other update logic. For the version, I'll point everything at the existing `LauncherUpdate.Version` rather than add a second number. That way the value the self-updater compares against is the same one publishing writes into `manifest.launcher.version` and into the release file name. I considered making `Check` and `Verify` read the key internally and dropping the parameter. I'm keeping the parameter. It leaves the call shapes unchanged, and other checks in this file may rely on verifying against a different key. Loading the key from a file next to the executable would change the trust model, so I'm not doing that. The goal is a pure refactor.

The main risk is a value that isn't byte-for-byte identical. The key constant must be exactly the XML currently in use, or every `Check` and `Verify` fails. The executable name must match both what the publisher tests for and what the extraction check writes into the zip, since `Extract`'s result is read back under the same name. In `LauncherChecks`, I'll switch the zip entry name, the staged-file read, the fake backup written under `.updates` and the recovered-client read all to the constant. That keeps the test self-consistent. If the name ever changes, the test follows. The `"new fixture client"` / MZ-header assertion stays as it is. While I'm here, I'll fix the `Install` doc comment, which says "notice" where the code fetches and verifies a manifest.

Outside this file, the window, both command entry points, publishing and the self-update path all need the same substitution. After that, a project-wide search for the key's opening `<RSAKeyValue>`, for "PokemonChronicles.exe" and for 2026092101 should find only the definitions. I still need to check whether any other code, such as whatever launches the game, hard-codes the executable name.

For verification, the self-checks in `LauncherChecks` already cover the relevant behaviour. These are the live install check, which reads the installed executable back and compares `InstalledVersion()` to `manifest.version`, plus the valid extraction and the interrupted-installation rollback. All of them should still pass unchanged. Publishing should still accept the real key and produce a launcher release stamped with the same version the window compares against.